When the player object is destroyed or deactivated, enemies throw a null reference error every frame. Projectiles spawned afterward throw the same error. The game should keep running without errors once the player is gone: enemies stand still, and shots keep their own facing.

In EnemyMovement.Update, the code calls GameObject.Find("Player") and immediately reads .transform from the result. Then it calls Find a second time for the MoveTowards target. Find only returns active objects, so after the player dies or is disabled the first call returns null and is dereferenced before the second call runs. That gives an exception on every enemy, every frame. Shoot.Start has the same issue: it copies the player's rotation at spawn without checking the lookup.

I'll do one Find per frame, keep the result in a local, and return early when it is null. That leaves the enemy in place. I'll also use player.position for MoveTowards so the second lookup goes away. Caching the player once in Start looks simpler, but it would still fail on a destroyed transform, and this code already expects to re-find the player each frame. I'm leaving the LookAt and the -90 turn alone. For Shoot, I only copy the rotation when the player exists. A test should destroy or deactivate the player and check two things: no exceptions, and enemy positions stay the same. Bringing the player back should make enemies resume movement.